Theme classes disagree on which ThemeRect value means "the inner area of this element". Some frames answer only for Content, others for Body or Rect, so a caller asking for the inner area gets the custom layout from some themes and the plain base result from others. Labels can land outside title bars, and frames with no content area can report one. Every theme should answer to the same agreed inner-area value, so callers get consistent layouts across themes.

In this file, four frame overrides of GetRect(ThemeRect, Rectangle, int) react only when rectType is ThemeRect.Content. The bevelled frame insets the rect by the border width plus a fraction (_min) of its width and height. The two title-bar frames return a TITLE_SIZE strip at the bottom or the top, inset by the border. The last frame returns Rectangle.Empty because it has no content area. Every other type falls through to base.GetRect. Elsewhere, tab controls, group boxes and page frames test for Body, Rect or Content to mean the same thing. Whichever value a caller passes, some themes miss the check and quietly return the base rectangle.

I am settling on ThemeRect.Client as the single inner-area value and switching these four checks to it, matching the other theme files. Adding a second comparison for each old name would keep the ambiguity alive and let new themes pick any of them. With a single value, a mismatch shows up as a wrong name rather than a silent fallback. The arithmetic inside each branch stays exactly as it is, so the 200×100 with border 2 example (inset 22 and 12) should still hold. The empty-rectangle frame must keep returning Rectangle.Empty for Client and not drop to the base result.

Remaining uses of Content, Body and Rect as the inner-area request, in callers and in base classes, still need a look. Tests should call GetRect with Client on each of these frames and check the inset, the bottom and top title strips, and the empty result. They should also check that other rect types still reach the base implementation.